Two round transitions break when the next round starts straight away. In the hippie minigame, if the state entered on HIPPIE_NEXT_ROUND starts round 2 right away, round 2 never really runs. Its spawning gets stopped and it no longer asks for the following round. In the glee club rhythm game, starting a later round leaves the earlier round's events in the note lanes, so old notes play again. This is worse after a restart. Each round should run on its own, with only its own spawns and its own notes.

In the hippie spawner's Update, once `signal` is set and `Score` reaches 1, the code first sends HIPPIE_NEXT_ROUND to the game FSM. Only after that does it stop `runningSpawnCoroutine` and clear `signal`. The comment says StartRound sets `signal`, and StartRound probably also starts the spawn coroutine. So if the state entered on that event calls StartRound(2) synchronously, the new round's coroutine and its `signal` are set up first. The rest of the same Update then tears them down. Round 1's schedule is what should stop, but round 2's does. I want the FSM to be able to start the next round from the state's entry.

The fix is ordering. I stop the running coroutine (keeping the warning when there is none) and clear `signal` first. The event goes out last, so whatever the FSM does on entering the state sees a clean spawner. I could instead defer the next round by a frame, or have the spawner start round 2 itself. That would put round flow back in the spawner, and it is the FSM's job. Moving one line is smaller and keeps the FSM in charge.

The glee club controller has a parallel issue. DoStartRhythmGame reads the track for `Round - 1` and adds each matching event to the lanes, but the lanes keep whatever they already held. The `started` guard stops a double start within one run. It does nothing across rounds, or after Restart followed by another start. I'll give the lane a way to drop its events and reset its index (calling its own Restart). The controller calls it on every lane before filling them. The old comment linking the guard to duplicate events no longer holds, so I'll trim it.

For the hippie test, the FSM helper needs a state that does something on entry. I'll extend the `Count` action with an optional callback run in OnEnter before Finish. The Round2 state then resets `Score` to 0 and calls `spawner.StartRound(2)`, which is what the real game's state is meant to do. This changes the scenario. Round 2 now starts the moment the score hits 1, so the achievement machine setup must exist before round 1 starts. The fly hit now leaves the score at -0.5 rather than 0.5. The butterfly penalty has to be checked as one more wasp than before, not as the only wasp. I'll also assert that a wasp shows up after the transition, which proves round 2 really spawns.

The test's edge cases come from timing. The score has to be set before the spawner's next Update so round 1's second pass never begins. At the end, exactly one fly should remain, which pins down that round 1's schedule stays stopped while round 2 runs. Reaching fourteen wasps and the "AllBees:100" report shows round 2 ran to completion under the FSM-started path.

For the rhythm game, after the existing round 1 checks I'll set the FSM `round` int to 2, start, and restart. Then I'll assert that no note becomes active within 2.5 seconds. That relies on the fixture's round 2 track holding no events for the FL or MR lanes, so any note appearing would have to be a leftover from round 1.